Across the game code, zero and unit vectors are written many different ways: `new Vector3(0)`, `new Vector3(0, 0, 0)`, `new Vector3(1f, 1f, 1f)`, `new Vector2(0, 0)`, and so on. The result is noisy and inconsistent, and it is harder to read the world-matrix expressions and colour defaults at a glance. The maintainer wants these written in one consistent, readable form across the codebase, with no change to behaviour.

In this class, four values are spelled out by hand. The first entry of `m_startPositions` is the origin, written as `new Vector3(0, 0, 0)`. The colour lerp endpoints `m_startColor` and `m_endColor` are `new Vector3(0)` and `new Vector3(1)`. The draw code builds `effect.World` with `Matrix.CreateScale(new Vector3(1, 1, 1))`. Each of these is exactly the zero vector or the unit vector, so I'll replace them with `Vector3.Zero` and `Vector3.One`. Those are static properties that return the same values, so behaviour is identical. `Vector3` is a struct, so assigning from them copies the value, and mutating `m_startColor` later cannot affect anything shared.

I'm leaving the other vectors in this class alone, such as the `(2, 2, 0)` start positions and the `(-3.5f, 0, 0)` end positions. They are real data, not identities.

The identity scale multiplication could be dropped from the world matrix entirely. I'll keep it, though. The sword and rune draw code in the other classes uses the same chain, and the explicit scale term documents where a scale would go. Keeping it also keeps this change purely cosmetic.

The same substitution has to be made wherever the pattern appears: the sword world matrices, the demon tendril position lists and hit polygon, the player speed defaults, and the ambient and diffuse defaults. Hand-written values that aren't zero or one stay as they are, except the half-width `new Vector3(3, 0, 0)`, which becomes `new Vector3(HALF_WIDTH, 0, 0)`.

There is no new behaviour to test. The check is that everything compiles and that rendering and colour fades look unchanged.